The helper that finds the second-most-recent Revit journal file tracks its runner-up in variables named with an unclear "Ruber" spelling (fileRuberLatest, dtFileRuberLatest). This makes the selection logic harder to read. Separately, the export profile textbox validator stores the entered path in a variable called revitPath, although it holds a filter/export profile path and not a Revit model path. That misleads anyone who edits the validators side by side. Both spots should use names that say what they hold, with no change in behaviour.

The journal lookup runs through every journal*.txt in the local folder. It keeps the newest file and the next newest, both starting from DateTime.MinValue. When a file is newer than the current latest, the old latest moves down to second place. A file that falls between the two replaces second place. The method returns the second-place path, so with zero or one file it returns an empty string. The logic is fine, but the "Ruber" names are unclear, and the comment already calls the value the runner-up. So I'll rename the pair to fileRunnerUp and dtFileRunnerUp, which matches the comment. I'm not considering a rewrite with a sort or LINQ, because this is meant to be a pure naming cleanup. Touching the comparisons could shift how ties behave: a file with exactly the same write time as the latest currently goes to the else-if branch and only wins runner-up if it is strictly newer than the current one.

In textBoxExportProfile_Validating, the local revitPath is probably left over from copying the Revit file validator just above it. It feeds the emptiness check, File.Exists, and the "Invalid filter file path" message. I'll call it profilePath and update all three uses. The message text, the e.Cancel logic, and the check that skips validation when buttonSelectExportProfile is the active control all stay as they are.

Both renames are confined to local variables, so nothing outside these methods needs to change. Existing tests, if any, should pass as before. A useful test for the journal helper covers an empty folder, a single file, and several files with distinct write times, where the second newest must be returned. It should also pin the current tie behaviour.